The local variable names in Crypter's encrypt and decrypt paths are misspelled and misleading. Names like toEncrptByteArray, fromEncrpytByteArray, fromDecryptValueArray and toDecryptValueArray make it hard to tell which array holds plaintext and which holds ciphertext. They should be renamed so each name states what the bytes contain, making the code easier to read and review without changing what it does.

In the encrypt branch, the input string goes through Encoding.UTF8.GetBytes, then encryptor.TransformFinalBlock, then Convert.ToBase64String. Decrypt runs the reverse: Convert.FromBase64CharArray, decryptor.TransformFinalBlock, Encoding.UTF8.GetString. The intermediate arrays have typo'd names, and the "from/to" prefixes describe the direction of the call, not the content. In decrypt, "fromDecryptValueArray" actually holds the encrypted input, which is confusing. I'll call the arrays plainBytes and encryptedBytes in both methods. Each role then has one name across both directions, and the symmetry between the two methods is obvious. That seems clearer than mechanically fixing the spelling, which would keep the misleading from/to wording.

This is a pure rename of locals. The null/whitespace guard, the TransformFinalBlock offsets and lengths, the encodings and the comments about FormatException and a wrong key or IV all stay as they are, so behaviour must not change. Nothing outside these methods refers to locals, so no callers need updating. The same naming cleanup is happening in other files, also as straight renames. A round-trip test is enough to pin this down: a non-empty string encrypted then decrypted returns the original, and an empty or whitespace input still skips the transform.